When a log write fails, for example because another process holds the log file open exclusively, the exception leaves the logging mutex held by the failing thread. After that, any other thread that tries to log waits forever. The caller should still get the exception, but other threads must be able to log normally once the file is free again.

The write method first calls Open, which takes and releases the mutex on its own. It then calls logMutex.WaitOne, builds a StreamWriter on logFilePath and writes the timestamped line, and only after all of that calls ReleaseMutex. If the StreamWriter constructor throws, or the inner catch rethrows a write error as a new Exception, the ReleaseMutex call is skipped. A Mutex is owned by a thread. As long as the failing thread stays alive, every other thread blocks in WaitOne with no end.

I'll put everything after WaitOne inside a try and release the mutex in a finally. The acquire stays outside the try, so we never release a mutex we did not get. Open stays before the acquire. I'm keeping the existing exception behaviour: the constructor's IOException still reaches the caller, and write errors are still rewrapped. A test should lock the log file with FileShare.None, expect an IOException from WriterLine, then start a second thread that logs and assert it finishes within a timeout. The test thread must stay alive for that check to mean anything. I'll build the path the way Open probably builds it, with the dated file under a TelmeRa folder, but that still needs a look.